The blade-selection code uses vague or misleading local names. Examples are the generic `obj` for an instantiated blade part, a fade-out callback named as a fade-in, and `attackDefense` for a value that also covers stamina. This makes the part-spawning and classification logic harder to read and maintain. Rename them so each name says what the value is, with behaviour left unchanged.

In ChooseBladeAnimator, the slot-filling code switches on `id.PartType`. It asks BladeManager for the top, middle or bottom object and stores the result in a local called `obj`. It then reparents that object under `mParent`, copies the parent's layer, and reads its `BladePart` component to set the level for player blades. The name `obj` says nothing about what the object is. BladeManager's `GetBladeTopObj`, `GetBladeMiddleObj` and `GetBladeBottomObj` use the same generic name. I'll rename the local to `partObject` here and in those factory methods so the caller and the factories use one name.

This is a pure rename. The switch cases, `SetParent( mParent, false )`, the layer copy and the `GetComponent<BladePart>()` lookup stay exactly as they are. The risk is only a missed occurrence, and the compiler will catch that. No new test is needed beyond checking that the project builds and that blade parts still spawn with the right parent and layer. The related renames in the other files follow the same rule and change no logic.